Some windows call SetProperty with the value and a property expression passed as named arguments contextValue and context. Others pass a lambda that returns the property name, such as () => Get(() => Name). The notifier accepts neither form today. Both should raise the right property-changed notification. For a string property, () => Name must still be treated as naming the property.

The notifier's SetProperty already has an overload that takes a Func<string> propertyName plus an extra anonymous argument. That overload does not cover the plain name-generator call. There is also no overload whose parameter names are contextValue and context, so calls with those named arguments do not bind. I'll add an expression overload with exactly those parameter names and forward it through Get(context) to the string form. I'll also add a Func<string> overload that invokes the generator and forwards the resulting name.

The trap is a string property. There, () => Name fits both Expression<Func<string>> and Func<string>. That call could become ambiguous, or could run the lambda and use the property's value as the name. I'll mark the generator overload with OverloadResolutionPriority(-1) so the expression form wins, rather than renaming the generator overload. The binding-layer wrapper already has the expression form and gets the same generator form, and there I'll also give the string name a CallerMemberName default. The attribute probably needs a recent enough compiler, which still needs a look. A test should pin down three things: () => Name on a string property reports "Name", the generator form reports its name, and the named-argument call compiles and notifies.